Gameplay code compares against bare numbers in many places: 0 for the global achievement, 10 for the devourer that unlocks the city scene. It also hardcodes the prestige cooldown, sign-in length, ad boost duration and offline ad multiplier. These values should be named and defined once, so tuning them and reading the code stop being guesswork.

In the main window, OnAchieveLvUp treats id 0 as the global achievement and reads globalAchieveLv; any other id reads the devourer's aLv. The unlock handler unboxes its payload as an int and shows the city tips only when it equals 10. The same two literals recur elsewhere. GameModel uses 0 when computing the global rates and 10 in OnDevourerUnlock. The achieve windows and the brief window use 0 as well. If these meanings drift apart, the city tips and the unlock flag could stop matching.

I'll refer to AchieveInfoSet.GLOBAL_ACHIEVE_ID and GlobalDef.UNLOCK_CITY_SECNE_ID rather than adding a local constant in each file. The global id sits with the achievement data and the scene id sits with the other tunables. The unboxing cast stays as it is. The other literals (10800, 7, 7200, 4, 5) move into GlobalDef too. A test should confirm that the values are unchanged: the global id is 0 and the unlock id is 10.